The template engine still uses the old names for the unit-type and event-log enums, while the rest of the code now uses Monetary and Error. It needs to match so the project builds, error events are counted, and "monetary" units keep mapping to IfcMonetaryMeasure.

Right now the event handler counts a warning when e.Type is EventLogItemType.Warning and an error only when it is EventLogItemType.Fail. The name-to-unit mapping sends "monetary" and "monetarymeasure" to UnitType.Currency, and the reverse mapping turns UnitType.Currency into "IfcMonetaryMeasure". The surrounding code now refers to UnitType.Monetary, Mass, Other and Unknown, and to ColumnType.Unknown and MeasureValue. So the enums are probably renamed, and these references are stale. I am renaming the references here rather than adding alias members to the enums. Aliases would leave two names for one value and hide the mismatch. The comment above the counter still says "Fail", so I should check whether its wording needs to follow.

The behaviour should stay the same. Unknown names still return UnitType.Unknown, and an unlisted type still produces an empty string. Tests should cover two things. First, a log with warning and error events should give the right _warnings and _errors counts, and other event types should not be counted. Second, "monetary" should round-trip to IfcMonetaryMeasure.